The AxMSWebDVD wrapper keeps the event multicaster and the connection-point cookie as instance fields, but nothing ever reads them after the sink is advised. The class should carry only the state it actually uses. Event wiring to the MSWebDVD control must keep working exactly as it does now.

Right now CreateSink creates the MSWebDVD COM object and stores a new AxMSWebDVDEventMulticaster in the eventMulticaster field. It then finds the _IMSWebDVD connection point and calls Advise with that multicaster, which writes the returned cookie into the cookie field. Nothing in the parts I'm working in reads either field again. No Unadvise uses the cookie, and nothing else touches the multicaster, though I'll search the rest of the file to be sure. So I'll build the multicaster inline in the Advise call and take the cookie into a local variable, then drop both fields.

One thing to think about is lifetime. The multicaster stays alive because the connection point holds a reference to it, not because of the field, so events should still arrive. The cost is that the sink can't be unadvised later. That is no worse than today, since nothing unadvises now. CreateSink is virtual, so I'll also check that no subclass relies on those fields. A test should build the wrapper and confirm that a DVD event still reaches its handler.